The guild buff system message shows a wrong remaining time once the remaining duration reaches a day or more. The hours wrap back to zero, so a long buff looks nearly expired. The countdown should show the true total hours, minutes and seconds.

Right now the remaining duration is computed as `data.EndTime` minus `ComNGCApp.root.BaseTime.Tick`, clamped at zero, and wrapped in a `DateTime`. Formatting that with `Hour`, `Minute` and `Second` treats a duration as a time of day. Anything past 24 hours rolls into the day component and drops out of the string, so 26 hours reads as "02:…". The value is a span of ticks, not a point in time, so `TimeSpan` is the right type. With it I print `(long)TotalHours` for the hour field so full days fold into the hours, and take `Minutes` and `Seconds` as components.

`D2` still pads values under 10 and lets three-digit hours print in full, and the clamp keeps negatives out. This assumes `EndTime` and `BaseTime.Tick` are in 100-ns ticks, as the `DateTime` use already implied. A test should check that 0, 59 seconds, exactly 24 hours and 26h05m07s (expected "26:05:07 ") format as expected.